Name resolution in the .NET resolver has three problems. When the core library a project references is the modern runtime's own (for example System.Private.CoreLib) rather than mscorlib, the System namespace is not found, so common types fail to resolve. When a simple name in a static context is the target of a member access (Type.Member), it is not handled as intended. And the switches that walk up from a type declaration to find its enclosing types and namespaces do not use the .NET language's own node-kind identifiers. Resolution should work the same on both runtime families.

In the resolver, the walk up from a type declaration switches on each parent's `Id`. It compares against `AstNodeId` members: class, structure, interface, enumeration and delegate declarations, namespace declarations and the compilation unit. The nodes it then casts to, `TypeDeclaration` and `Ast.Implementation.NamespaceDeclaration`, belong to the .NET AST, and their kinds are probably reported through `DotNetAstNodeId`. I want every case label in this switch expressed in the .NET set, and the same in the sibling extension class that builds a type's qualified name. The `CompilationUnit` case matters most. It sets `node` to null to end the walk, and the walk has to keep stopping there once the labels are in the .NET set.

The static-context check is a clearer defect. It tests `contextSimpleName.Parent.Id == AstNodeId.MemberReferenceExpression` and then immediately casts the parent to `MemberAccess`. Those two don't agree: the node being cast is a member access, so the id should be checked against the member access kind. As written, the branch that sets `isInstance = false` when the simple name is the `TargetExpression` is probably never entered. The extension method `IsIdenticalSimpleNameAndTypeName` already tests the parent against the member access kind, which agrees with its cast, so I'll compare against `DotNetAstNodeId.MemberAccess` there too. I'll keep the reference comparison between `TargetExpression` and the name, since only the left side of the dot counts.

The System lookup walks `currentScopes`. For the first assembly whose name matches "MsCorLib" ignoring case, it sets that slot to a `NamespaceScopeItem` for the `System` child of its global namespace, and clears every other slot. On newer runtimes nothing is named mscorlib; the core types live in a differently named library. So no slot ever matches, and System is missing from the search.

I could keep a hard-coded list of known core library names. But the host's own core library name is available from `typeof(object).Assembly.GetName().Name`, so I'll accept either "MsCorLib" or that name, still ignoring case. On a Framework host the second test is just mscorlib again, which does no harm. The `!result` guard still limits the match to the first hit, so two candidates can't both claim the slot. This ties the check to the runtime the tool runs on, not to what the project references. That is fine when the two agree, but a mixed setup could still miss, and I'll note that in the comment's wording. Searching every assembly for System instead would change the documented rule that System comes from the core library only, so I'll leave that rule alone.

Other places that switch on node kinds probably need the same move to `DotNetAstNodeId`; I'll search the project for remaining `AstNodeId.` uses in the .NET resolution code. Adding the second name also makes me want to check that the new `AssemblyName` class and `GetAssemblyName()` return the simple name, without the version suffix, in `Name`.

Tests should cover four cases. A nested type inside a namespace must produce its full enclosing chain. System types must resolve with a core library named mscorlib and with one named like the host's own. A case-differing spelling of the name must still match. And a simple name that is the target of a member access in a static method must resolve the way the static-context rule says, not be filtered to static members by mistake.